The SaaS console collaborator flows have no end-to-end tests for three cases that are easy to break. First, on a client folder managed by the expert, a collaborator whose seat comes only from that folder should be movable from the folder's access page back to the no-licence list, and saving should empty the folder's contacts. Second, an expert with no seat holder at all should be able to give a seat from an empty client folder, after which the folder shows its access page button. Third, the collaborator list should find people by the start of their last name. Each needs a test.

The existing tests in SaasConsoleCollaboratorsTests cover assigning collaborators from the collaborator side and the folder side, for example checking that thomas.girard ends up in the contact emails of folder 7002. They run against a shared WebApplicationFactory and look at the in-memory DataStore under Store.Sync. Three paths are still untested: taking a folder-only seat back, the no-seat-holder state of an expert-managed client folder, and the last-name search on the collaborator list. Together they join several components, FolderDetails, FolderCollabAssign, SaasCollaboratorAssign, SaasCollaboratorList and ModalList, so I want to drive them through the rendered UI and not unit-test the parts.

For the take-back case I set folder 7006's ContactEmails to just Collaborator, so the seat comes only from that folder. I render FolderDetails for SAD001/7006 as a client folder, wait for the collaborator to appear in its table, and click the FolderAccess button. The navigation should end in "/detail-client/SAD001/dossier/7006/attribution". Then I render FolderCollabAssign with the same parameters. I expect the collaborator in the third .DnDropList. Clicking the entry should move it to the second list, and after SaveButton the folder's ContactEmails should be empty in the store. The list indices only encode the current layout, which probably needs a look if the columns are ever reordered.

The empty-folder case changes the expert's seats, so it cannot share the class fixture. Clearing SeatsOf("EXP001") on the shared store would break the other tests depending on run order. I create its own WebApplicationFactory, clear EXP001's seat emails and folder 7006's contacts, and only then sign in. FolderDetails has to open the collaborator-assign modal, so I render a ModalList next to it through a render fragment. I pass a ManagedUserTemplate that hosts SaasCollaboratorAssign, and its UserManaged callback calls CloseManageCollaborators on a captured component reference. Building the tree by hand is heavier than Render<FolderDetails>, but it is the only way the modal is visible in the same markup.

An edge case there is that with no seat holder the grid keeps asking again and redraws its empty state, so the NoSaasCollabButton can be replaced between finding it and clicking it. A single click is flaky. I loop: wait for the button, click whatever instance is present, and stop once .modal-bg.visible appears. I assert the try count stays under 5 so a broken modal fails rather than hanging. Inside the modal I expect marc.leroy in the first drop list, pick him, and press Validate.

That test should pin two results together. EXP001's seats are exactly marc.leroy, and the FolderAccess button now shows on the folder. This ties giving a seat to the folder leaving its empty state, which is the part a regression would most likely break. I give it generous timeouts because the grid retries.

The search test is simple. I render SaasCollaboratorList with only the expert policies, wait for Collaborator in the table, and type "ler" into the input whose placeholder is LastName_Search. The table should then contain marc.leroy and not Collaborator, which shows matching is on the start of the last name and filters the table. I only need extra usings for the SaasCollaborator and SaasCollaboratorAssign namespaces. No production code should need to change if these flows already work.